RTProcess leaks native handles. When an RTX64 process exits and the background waiter thread records its exit code, the process and thread handles are discarded without being closed. Close() also leaves the terminate-wait event handle open after the waiter thread has finished. Over many process launches these leaked handles pile up in the real-time subsystem. Every handle should be released exactly once, with no double close between the waiter thread and the general cleanup path.

Today the waiter routine reads the exit code with TrampRtGetExitCodeProcess, sets ExitCode and HasExited, and then sets _mProcInfo.hProcess and hThread to IntPtr.Zero without ever calling TrampRtCloseHandle, so both handles leak. Close() signals _hTerminateWaitForExitEvent and joins _exitCodeThreadHandle with a 30000 ms timeout, but it never closes the event afterward. There is also a finally block that "always" cleans up on the way out. When the subsystem is not STARTED it only zeroes the fields, and the other branch probably closes them. If that block runs on the waiter thread, it could clash with the waiter closing the same handles.

My plan is to close hThread and hProcess in the waiter right after it reads the exit code, checking each for zero first, and then zero them. In Close(), once the join succeeds, I close the event and zero its field. The join comes first so the waiter is no longer waiting on that event. In the finally block I skip handle cleanup when Thread.CurrentThread is _exitCodeThreadHandle, because the waiter now owns that cleanup. I keep the existing subsystem-state branches for every other caller, so handles are not closed against a stopped service. A test should launch and exit many processes and check that the handle count stays flat. It should also call Close() after exit and confirm there is no error from a double close.